When a document is saved or edited, the current time is written into the owner form's dteOra picker as text and then read back. That text is built without leading zeros, so 9:05:03 becomes "9:5:3". Under Mono, the DateTimePicker needs the text to match its format exactly, so this unpadded string can fail to parse. The shown and stored time can then be wrong. The time should always be written as two-digit hours, minutes and seconds, e.g. "09:05:03", everywhere the app builds this text.

In this form, two code paths take Now and split it into Hour, Minute and Second with a plain ToString. They join the parts with colons and assign the result to dteOra.Text on the owner, which is VBTouch_Screen in one path and Form_Documenti in the other. The value used afterwards is whatever comes back from that Text. Plain ToString adds no padding, so any part below 10 comes out as a single digit. Under Mono, the picker parses its text exactly against an HH:mm:ss shape. A single-digit part therefore does not match, and the time that is read back, and probably also the one saved, is not the intended one.

The smallest fix is to format each part with ToString("00"). This keeps the existing structure of three variables and concatenation, and only the padding changes. Switching to Now.ToString("HH:mm:ss") would also work and is tidier, but keeping the parts matches how the neighbouring code is written. Hours need no special handling beyond padding: Hour already runs from 0 to 23, so midnight becomes "00" and no AM/PM can appear. The comments that describe the unpadded "9:5:3" form must be rewritten so they do not contradict the code.

The same unpadded pattern appears in other forms that write dteOra: Form_Documenti, Form_DDTFornitori, Form_FattCaricoMagazzino, VBTouch_Screen, FormSkIntervento and another spot in this class. All of them need the same fix, or the stored times stay inconsistent. A test should fix a time such as 9:05:03 and confirm that the text read back is "09:05:03". It should also check 0:00:00 and a two-digit case like 14:07:09.